The PC input path in VehicleController reads throttle and steering from the fixed "Vertical" and "Horizontal" axis names. Projects with remapped or custom input axes can't drive the vehicle unless they edit the controller. Throttle and steering should read from configurable axis names.

Right now, in the PC branch, the auto-throttle modes (SemiAuto and TiltAuto) read Input.GetAxis("Vertical"). Any non-negative value becomes full accel, and a negative value is passed through as accel and then as footbrake. Steering reads Input.GetAxis("Horizontal") and clamps it to -1..1. Both axis names are hard-coded string literals, which ties the controller to Unity's default input setup. I want these reads to go through InputNames, using throttleInput and steerInput. That keeps axis naming in one place, and other input reads can use the same names later instead of repeating literals.

The accel and footbrake logic, the steer clamp and steerPrev stay as they are. Only where the axis name comes from changes. Two things still need a look. InputNames must expose these members with defaults that probably match "Vertical" and "Horizontal", so current behaviour doesn't change. Other axis literals elsewhere in this file may need the same treatment. A test should check that a negative throttle axis still yields the same footbrake, and that steer still follows the renamed axis.